The Gradle resolver scatters literal strings and magic numbers across several files: build and settings file names, regex group keys, environment variable names, proxy flags and version thresholds. Gathering them into one shared definition keeps them consistent and makes each value easier to change safely.

In this file, module build-file resolution splits the module name on ':' into directory segments and appends the literal "build.gradle". When that file is missing, it falls back to reading the literal "settings.gradle" in the working directory to find a custom build-file name. The fallback project generator also hard-codes "build.gradle", so the same names are duplicated across files. I am moving both into shared constants in a Constants class and referencing them here, so every resolver agrees on the names. Behaviour stays the same: the value passed to Path.Combine is unchanged.

The other files get the same treatment. That covers the Java version regex group names, JAVA_HOME and JAVA_HOME_8, the proxy-override flags, and the version thresholds 5 and 8. The constant values must match the old literals exactly. That includes the single space before the proxy flags, which now comes from the concatenation rather than the flags string. Existing tests for module path resolution and the settings-file fallback should keep passing without edits. That is the real check, and a test asserting the constants' values would pin them down.